Several methods in this configuration class hold a value in a temporary local only to return it on the next line. One local also carries a misleading Hungarian-style name, "remainder", when it actually holds a truncated number. Tidy these up so the code reads plainly, with no change in behaviour.

The Load override checks its path with Guard. It then stores the result of base.Load in a local called status and returns that local. GetDeviceDefinition does the same thing: it puts the Where(...).FirstOrDefault() lookup into a local called result and returns it straight away. Neither local adds meaning, so I'll return each expression directly.

In the version-number loop, iVersionNumberRemainder holds versionNumber / 10. That is integer division, which drops the last digit. It is not a remainder, which would be %. The name invites someone to "fix" the arithmetic, so I'll rename the local to truncatedVersionNumber. The if condition (versionNumber > 100), the division, and the later Convert.ToInt32(tempVersion) all stay the same.

None of this should change behaviour. The null and empty guard still runs first. Load returns the same bool, and the device lookup still returns null when nothing matches. The locals are private to each method, so no callers need updating. Existing tests on Load, version parsing, and device lookup should pass unchanged. If coverage is thin, a test pinning that a value like 1234 reduces as the loop comment describes would help.